The reference-vector editor in the modify-instruction control has three problems. Parsing the vector's numeric components follows the machine's regional settings, so on locales that use a comma as the decimal separator, values stored with a dot are misread or throw. Opening the control when the reference-vector combo box has no entries fails when the code selects an index. The angle check can report NaN when rounding pushes the dot product of two unit vectors slightly past ±1. All three should behave correctly.

Right now the code that reads the reference vector collects every numeric data component with double.Parse, using the current culture, and takes the first three as x, y and z. The controller's values are written in a fixed, dot-decimal form, so on a German or French workstation "0.5" either throws or parses as the wrong number. The fix is to parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. I'll correct the comment next to it so it no longer claims current-culture parsing.

When the control fills m_RefVectType, the combo box can hold zero, one or two entries. The selection logic sets SelectedIndex to 0 when _CurRefVectType is Empty or VectorX, and for VectorZ it picks based on how many items there are. With an empty combo box, setting SelectedIndex = 0 throws ArgumentOutOfRangeException. I'll make both branches check Items.Count > 0 first. With no items nothing is selected, which is the only consistent state. The existing one-item handling for VectorZ stays as it is.

In the parameter check, ToCheckValue is RadToDeg(Math.Acos(dot)) of _RefVectZ and _NegZToPointInWobj. Both are meant to be unit vectors, but floating-point error can give a dot product like 1.0000000002. Acos then returns NaN, and that NaN would flow into cutInstDataChecker. Clamping the dot product to [-1, 1] before Acos keeps identical vectors at 0° and opposite vectors at 180°. I prefer clamping over renormalising the vectors because it is local and covers both ends.

Tests should cover three things. First, parsing "1.5" under a comma-decimal culture gives 1.5. Second, loading with an empty combo box does not throw. Third, nearly parallel unit vectors whose dot product rounds above 1 give 0 and not NaN.